The test helpers that launch the built Host each assemble the `dotnet Host.dll` command line on their own. The one-shot script runner builds it in one place and the interactive session does it again with its own copy. The data folder, seed and cloud options are therefore spelled out twice, and the two copies can drift apart: a new host option, or a change to how seed or cloud is passed, has to be made in both. I want one shared description of how the host is started, used by both helpers, without changing what either one does.

Today `HostRun.Run` writes the script to `script.txt` in the data folder. It then builds a `ProcessStartInfo` for `dotnet`, redirects stdout and stderr, adds `Host.dll`, `--data` and `--script`, adds `--seed` only when seed is not negative, and adds `--cloud` when a URL is given. `HostSession`'s constructor builds nearly the same start info. It redirects stdin instead of stderr, always passes `--seed`, and passes `--cloud` when it has one. These are two copies of the host's command line.

I'll pull the common part into one public static method on `HostRun`. It takes data dir, cloud URL and seed and returns a start info with stdout redirected, shell execute off, the base directory as working directory, `Host.dll` and `--data`, plus the conditional `--seed` and `--cloud`. Each caller then adds only what is its own. `Run` turns on stderr redirection and appends `--script` with the file. The session turns on stdin redirection. I'm returning the `ProcessStartInfo` rather than a started process because both callers still need to tweak redirection, and `Run` its arguments, before `Process.Start`. The method also doesn't create the data directory: `Run` does that itself, and the session passes whatever folder it gets. One difference to keep in mind is that the session always passed `--seed`, while the shared version skips it for negative seeds. Sessions presumably always pass a real seed, but that is worth a look. `--script` now comes after the seed and cloud options rather than right after `--data`, which should be harmless as long as the host parses options by name.

A test should confirm that a scripted `Run` still produces the same output and stderr handling. It should also confirm that a `HostSession` with and without a cloud URL still starts and takes stdin commands.